The BACnet walker adapter has no tests. The shared test helpers can start a walker only through a bare boolean flag. There is no convenient way to build a walker source, and a test cannot see what an adapter logs. Discovery outcomes, such as an I-Am being received or ignored as coming from the walker itself, are reported only through the logger. So we want to test the walker end to end against an agent running in the same process, and check both its behaviour and what it logs.

Right now `StartAsync` in `TestNet` takes a `walker` boolean to choose between `BacnetWalkerAdapterFactory` and `BacnetAgentAdapterFactory`, and it always passes `NullAviLogger.Instance`. Callers have to repeat information the source already carries. Anything the adapter logs is thrown away.

I'll let the factory choice follow `source.SourceType`, testing for "norrelio.plugin.bacnetwalker". That keeps a walker source from ever reaching the agent factory, and the flag goes away. I'll add an optional `IAviLogger`, defaulting to the null logger, so existing agent tests work unchanged. I'll also add a `Walker` builder that mirrors `Agent`. It fills a `BacnetWalkerEditorModel` with loopback, port 0 and the agent's remote port, takes an optional edit callback for things like `DeviceId` or `Port`, and encodes the result through `BacnetWalkerSettingsCodec`. Any caller still passing `walker: true` needs a look; it should now just pass a walker source.

For visibility I'll add a `RecordingLogger` that puts every level into a concurrent queue, because adapters may log from socket callbacks on other threads. `ForRegion` returns itself so region loggers feed the same queue, and `Has` does a substring check.

The walker tests should pin down several things. The walker logs "IAm Received" for the agent. It logs "Ignoring IAm from self" when it shares the agent's device id or port, and does not log "IAm Received" in those cases. Browsing lists configured points before the discovered objects. A large object list is fetched index by index. Writing doubles to the agent also means the agent must map `Double` to REAL, not just `Float`.